Pressing Escape to pause or unpause the game is unreliable. A single key press can flip the pause state more than once, so the menu opens and immediately closes, or the reverse. One Escape press should toggle pause exactly once, the same way a click on the pause button does.

This check runs inside OnGUI. Unity calls OnGUI several times per frame, once per GUI event such as Layout, Repaint and input events. Input.GetKeyDown(KeyCode.Escape) stays true for the whole frame in which the key went down, so every one of those OnGUI calls in that frame sees it. Each one runs the toggle branch, hiding radar1 and Attack and flipping pause. An even number of passes cancels out, which is why Escape seems to do nothing or to flicker.

I keep the check in OnGUI rather than moving Escape handling to Update, because the toggle logic and the state it drives live in this button branch. I only let the key count when Event.current.type is Repaint, which happens once per frame. The button click path is unchanged and still handled by GUI.Button's own event logic. Other pause toggles in this class or elsewhere probably need the same guard, and that needs a look. A test should confirm that one Escape press flips the pause state exactly once and that a click on the button still works.